Two pose problems need fixing. A pose defined on the Root joint does nothing: whatever the move type, the actor stays put instead of rising or shifting as the pose says. And when a pose with its wait is followed by a sequencepose without wait, the script still stalls until the earlier pose finishes. That blocks later lines and breaks choreography that relies on wait=no.

Right now ZActor's pose update only drives the joints. MoveUniform, MoveGravity and Move all step through mandata, and the pose is marked done as soon as they report it. Node 0, the root, never gets its own step. So a definepose on Root with my=0.05 and relative=on stores the target, but the actor never moves. I'll add root movers next to the joint movers for all three types, and the pose's status will also stay true while the root is still moving, so the pose only ends when both are done. For the plain type I'm clamping speed to at most 1 and passing that same speed to both the root and the joints, so they stay in step. The test plays the pose at speed=0.5 for "", "uniform" and "gravity" and checks that D ends up between 0.049 and 0.051.

The hold comes from ZTvmlengine: it adds IsPose to the wait whenever manmove.pose.wait is set. A sequencepose clears pose.status but leaves pose.wait as the earlier pose set it, so the script keeps waiting. I'll clear pose.wait in Sequencepose, since the sequence's poses hold the script through its own wait. The test needs the whole script to run in under 15 frames, with IsSequencepose still true afterwards.